Asking for patient vital parameter entries between two dates appears to drop readings taken on the end date itself. A doctor who picks today as the end date should see today's readings. The interval should include both ends, and the tests should expect that.

The vital parameters test seeds readings for customer 300 and queries GetPatientVitalParameterEntriesForDateInterval from three days ago up to today. It expects 72 and 118 back and 80 left out. The 80 reading is probably dated today, so the test passes only because the end date is treated as exclusive. Once the interval includes its end date, today's 80 comes back and the test fails. The assertion itself is still valid: 80 lies outside the window being tested. So I keep it and end the window at yesterday, DateTime.Today.AddDays(-1). That keeps 72 and 118 in range, provided their dates fall within the three days before today, which I still need to confirm against the seed data.

Deleting the DoesNotContain check would lose coverage, so I keep it. I should also add a case where the end date equals the date of a reading and that reading is returned, so the inclusive bound itself is pinned down. The controller's date filter also needs a look, to check whether it compares against the start of the end day or its end.